The state checks on UEPlayer test the States bitmask against bare numeric literals such as 1ul, 8ul, 64ul, 8388608ul, 4294967296ul and 549755813888ul. Nobody can tell which state a check means without working out the bit by hand. A typo or a change to the server's bit layout would slip through unnoticed. Each check (dead, dying, sneak, invader, floating, league war, unselectable, path moving) should name the object state it tests, so that the code reads plainly and stays tied to the list of state bits the server sends.

Today UEPlayer's predicates all go through DoHaveState, which ANDs States with a ulong mask and tests for non-zero. The masks are written as raw decimals. IsDead uses 1ul, the sneak reapply after model load uses 8ul, isInvader uses 64ul and IsInLeagueWarState uses 8388608ul. IsDying, IsFloating and CanSelect use 4294967296ul, 8589934592ul and 17179869184ul, the bits at 1<<32 through 1<<34, and IsPathMoving uses 549755813888ul, which is 1<<39. The comment on the ObjectState enum lists some of these same values as the bits UEPlayer tests. It also admits the literals only stay correct because they "keep their places" in that enum, so the enum and the literals can drift apart silently.

I'll replace each literal with a cast of the matching ObjectState member: STATE_DEAD, STATE_SNEAK, STATE_INVADER, STATE_LEAUGE_WAR (the name is spelled that way), STATE_DYING, STATE_FLOATING, STATE_UNSELECTABLE and STATE_PATHMOVE. The enum is already ulong-backed, so the cast costs nothing and the bit arithmetic stays the same. I won't widen DoHaveState to take the enum. Other callers pass ulong, and the host stand state tests bits through a separate STATE_TYPE enum, so keeping the ulong signature disturbs nothing. Once the literals are gone, the enum comment no longer needs to promise that positions are fixed, so I'll trim it.

I still need to check that each named member's value equals the literal it replaces, most of all the high bits above 32 and the league-war bit. A simple test can set States to each single bit and assert that only the matching predicate turns true.